The two story-battle tests, the first story level and the second one on Map04, each carry their own copy of the play-through loop: build the deck's tower, start the waves, upgrade whenever possible, tick the managers and check the result. A shared helper in the same test class already does this, and there are two near-identical story-progress builders. The copies can drift apart. I want each test to run the battle through the one shared routine, with the same checks as today, so a change to the scenario only needs to be made once.

Right now the first story test and the second story test each do the whole battle inline. They cast the card to TowerCardType, subscribe a list to SpawnManager.Instance.OnStartEntity and a flag to OnAllWavesDead, confirm the build on the first node where CanBuild is true, and find the started tower entity by its key. Then they run up to 3000 ticks of 0.1 seconds, upgrading whenever CanUpgradeTower allows. Inside the try they assert that tower.Upgrade.Level is above 1. After the finally and EndBattle they assert that all waves died with PlayerHp above zero. Further down the file, PlayWithATower runs the same loop and returns allWavesDead && progress.PlayerHp > 0. The only check it lacks is the upgrade level.

The helper never checked the upgrade, while these two tests assert it in their own copy. The fix is to move the check into PlayWithATower, asserting tower.Upgrade.Level > 1 just before it returns. Then both tests reduce to Assert.True(PlayWithATower(session, progress, towerCard, nodes)) inside the existing try. The Map04 test keeps its map-name and damage-totem assertions ahead of that call. I could instead give the helper an option to turn the upgrade check on or off. But the scenario always upgrades when it can, and both inline copies demand the upgrade, so a plain assert is simpler. Any other caller of PlayWithATower still needs a look. If one of them can legitimately finish without an upgrade, for example when it never earns enough prime, it would start failing, and then an option would be the better choice.

Once the cast is only used for EntityId, I can pass towerCard.CardType.EntityId straight to StartBattle. That probably works because EntityId sits on the base card type. The compiler will confirm it, and if it doesn't, I keep the cast. UpgradeTower still wants the typed card, so I assume the helper does that cast itself.

The two StoryProgress methods differ only in whether the point name is fixed to Story1. One method with a pointName parameter that defaults to Story1 covers both call sites, StoryProgress() and StoryProgress(story2), without changing either. The lower overload has to go, because keeping it beside the defaulted version would leave two identical signatures.

The outcome assertion moves. Before, it ran after EndBattle. Now it runs inside the try through the helper's return value. A failure still reaches the finally, so EndBattle still runs and the next test starts clean. The pass conditions are unchanged: a tower above level 1, every wave dead, and positive hp within the tick budget. One small change in failure reporting is that a losing run now fails on the upgrade or Assert.True line inside the battle, not on the assertion after it.

No new test is needed. The two existing tests should still pass and keep guarding the same behaviour, namely that the upgraded single tower clears both story levels, including Map04 with its two totems, and that SendResult pays the win afterwards. I'll run the whole class once, mainly to catch any other PlayWithATower caller that breaks under the stricter upgrade assertion.